A thrown knife sometimes fails to hit the wolf. This happens when the throw's final frame runs past its set duration, or when the throw follows a wide arc. When it misses, the wolf survives and the knife warrior never cuts the rope. The throw should land reliably for any duration and arc, and a test should cover these cases.

The scene test for the thrown knife uses the component's default settings. It presses b, clicks Use This, presses LeftControl, waits 1, and then asserts that the pitJumpingStage is PastWolf and that the knife object is gone. That only checks one flight profile. The failing case is probably a throw that computes its progress from elapsed time over duration. A last frame that ends past the duration, combined with a large yBias arc, could overshoot or never report arrival. I'll fix the landing logic in ThrowKnifeAtWolf so it clamps to the target. WeaponHandler's throw gets the same fix, since it has the same duration and yBias fields.

For the test, I'll make it a Theory that sets duration and yBias before acting. One case is the ordinary 0.5 duration with an arc of 1. The other is 0.51, which probably makes the last frame overshoot the duration, with an arc of 6. The existing assertions stay as they are: the wolf is past, the knife is destroyed, and the player is no longer armed with the knife.